The new OKX connector is written against a web socket wrapper with a different surface from the one we have. It wants to connect and await the result without catching exceptions. It wants to send a packet fire-and-forget, optionally as a binary frame or with logging, and to disconnect by calling `Disconnect`. It also wants a callback for every text message that receives the text, the socket and the arrival time, plus a two-factor flag it can set. The wrapper should offer all of this on top of its existing behaviour, so the connector builds without changing its own calls.

Today `ObvenoWebSocket` decodes each text frame as UTF-8 and raises `Message` with the socket and the text. Binary frames go to `BytesMessage`. The async methods are `ConnectAsync`, `SendAsync`, `SendTextAsync` and `SendBinaryAsync`, and `Stop` closes the socket without waiting. The OKX connector calls other names. It expects a `Connect(url)` it can await freely, a `SendPacketToSocket` that takes a cancellation token and binary and log flags, a `Disconnect()`, a `ResponseAction` taking text, socket and time, and an `EnableTwoFactorAuthorization` property.

I prefer thin members that delegate to what already exists over rewriting the connector or duplicating the socket logic. `Connect` awaits `ConnectAsync` and swallows the exception, because `ConnectAsync` should already log the failure and raise `Error`; I still need to confirm that. Callers then read the `WebSocket` state to tell success from failure. `Disconnect` simply calls `Stop`. `SendPacketToSocket` is `async void` to match fire-and-forget use, so every send exception has to be caught and logged inside it. It checks the token only before sending. The binary flag sends the packet's UTF-8 bytes through `SendBinaryAsync`, and the log flag writes a debug line first. `EnableTwoFactorAuthorization` is only stored for the connector and changes nothing in the socket.

In the receive loop, I decode the text once and pass the same string to `ResponseAction` with `DateTime.UtcNow`, then to `Message`. Both calls sit inside the existing try block, so an exception from `ResponseAction` lands in the same catch as one from a `Message` handler, and it then skips `Message` for that frame. I accept that, but it should be known. Other parts move with this: the base connector gains `PlaceOrder` and an `OnError(ObvenoWebSocket, Exception)` hook, and the OKX message handler's helper calls are renamed.

A test should check that `ResponseAction` runs before `Message` with the identical text and a UTC timestamp, and that binary frames never reach `ResponseAction`. It should also check that `Connect` to an unreachable URL completes without throwing and leaves the socket not open. For `SendPacketToSocket`, it should check that an already-cancelled token sends nothing, that the binary flag produces a binary frame, and that a send failure is logged instead of crashing. Finally, `Disconnect` should lead to `Disconnected`.